For output documents, the FIFO lookup is wrong. It checks whether any #fifo row has a positive so_luong, but then it returns the first pi_Max_Rows rows by stt whether or not they have stock. Exhausted rows can take up the limited slots, and usable lots get left out. Only rows with a positive quantity should fill those slots.

The SQL built here first tests IF EXISTS on #fifo. When pb_IsOutput is true, that test carries a " WHERE so_luong > 0" filter. If the test passes, the code selects TOP pi_Max_Rows from #fifo ordered by stt, but with no filter. The existence check and the row selection therefore disagree. The check confirms that some row has stock, and then the TOP can be used up by earlier rows with so_luong of zero or below. The result can even contain no positive row at all, which is the case the branch is meant to serve.

The fix is to put the same conditional filter on the TOP select as on the existence check, so both are driven by pb_IsOutput. For input documents both stay unfiltered, and the ELSE branch stays as it is. I also update the comment to say "qualifying rows." A test should seed #fifo for an output case where the leading stt rows have zero so_luong and later rows are positive. It should check that exactly pi_Max_Rows positive rows come back in stt order, and that input behaviour does not change.